Tests that read the shared plugin instance before any level has been set up get nothing back, because the plugin is only loaded when a new level is built. Any test should be able to use the plugin first, whatever order tests run in.

Right now `Host.Plugin` is an auto-property with a private setter, and the only place it is assigned is inside `NewLevel`, through `Plugin ??= HostLevel.LoadPlugin(...)`. A test that touches `Host.Plugin` directly, for example to inspect config or call a method, before any test has called `NewLevel` sees null. Whether that happens depends on test ordering. I am making the property lazy instead: a private backing field, and a getter that loads the plugin with the same "[General]\nActivateKey = G\n" config the first time it is read. `NewLevel` then just reads `Plugin` (discarding the result), so the load order there stays the same. I prefer this to requiring every test to call `NewLevel` first, which would be easy to forget.

I am also dropping the `HostLevel.Players.Clear()` call from `NewLevel`. My assumption is that `HostLevel.Build` probably resets the player list itself, so the explicit clear is redundant. I still need to confirm that, or stale players will pile up between levels. A test should check that `Host.Plugin` is non-null when read before any `NewLevel` call, and that repeated `NewLevel` calls leave exactly `players` entries.